A coach can save a routine with no items and assign it to an athlete, but the routine's activities page and its completed and not-completed user tables break on it. Both should work, and an athlete on such a routine should count as completed.

The routine reports probably derive a reminder window from the routine's items, and decide from that window whether each assigned user has finished. When a routine is saved with no items, there is no window to count activities in. The page load, or the sorting of users into completed and not-completed, likely fails or puts the athlete in the wrong table. I still need to find exactly where the window is computed, both in the Activities action and in the two row-JSON actions, because all three have to agree.

I could refuse to save empty routines, but saving without items is allowed and existing data may already contain them. So I'd rather have the reports cope with that case. With nothing required, nothing is outstanding, so I treat the athlete as having completed the routine, even one with no activities at all. The test adds an item-less routine, assigns an idle athlete, and checks three things: the coach gets OK on Routine/Activities, CompletedUserRowJSON lists exactly that athlete, and NotCompletedUserRowJSON is empty.